The coupon-redemption export code is hard to read because its names contradict what they hold. The callback that receives the whole workbook calls it a worksheet and then indexes its Worksheets. The variable that holds the template's last used column, and sets how many DataTable columns exist, is called an "initial" column, while the comments warn that this count must match the values each row adds. The status filter also carries a conversion that looks unnecessary. Please make the names match what they hold and simplify the filter, with the generated report staying exactly the same.

Today the export calls ExcelReport.GenerateReport with a lambda whose parameter is named worksheet. The body immediately reads worksheet.Worksheets[1], so the argument is really the workbook, and the comment about EPPlus indexing from 1 confirms that. In PreencherDados, colunaInicial is set from worksheet.Dimension.End.Column. It is reduced by 14 after DeleteColumn(36, 49) and then drives the loop that creates the Coluna_i columns of the DataTable. That value is the last used column, effectively the width of the table, not a starting point. Someone who trusts the name could easily misread the invariant that the comments describe: Rows.Add throws when a row array is longer than the column count.

I want to rename the lambda parameter to workbook and rename colunaInicial to ultimaColuna everywhere it appears. That covers the declaration, the -= 14 adjustment and the for bound, and also the comment near dataTable.Rows.Add that refers to the variable by name, so the guidance stays accurate. I am keeping the Portuguese naming style the file already uses instead of switching to English. I am also keeping the arithmetic exactly as it is: same source value, same subtraction of 14 after the column deletion, same loop bound. The renames therefore change no values.

The Where clause compares h.premio.Status == (int?)filtros.Status. I will drop the cast and compare directly. The null check before it short-circuits, so this only matters when a status is given. I still need to confirm the declared types of filtros.Status and premio.Status. The direct comparison has to compile without the cast, and it has to mean the same thing: the same lifted equality and the same translated SQL predicate in the lazy query. If the types differ in a way that makes the cast necessary, I will keep it instead of forcing the change.

No other file should need changes, because the lambda parameter and the local variable are private to these methods. To check the result, I would export with and without a status filter and with start and end dates, and compare the output against the current build. The things to pin down are the same rows, the same column count, and no exception from Rows.Add, including the path that deletes columns 36 to 49.